In the classic keynote bar, a mission cannot be played from a keyboard. There is no way to answer a slot's key in the editor or on a desktop build. Pressing A or S should count as the left half of the screen and D as the right half, fed in the same way as touch input, so the mission can be played and tested without a touch device.

Today KeynoteBar_Classic only handles display. It collects each slot's Line and Beat children, starts lines, opens and closes windows, and marks keys hit or missed. Input reaches the manager through EventHub.InputCtrl with INGAMECTRL_CLASSIC values, but nothing in this bar produces those calls from a keyboard. I'll add an Update that polls Input.GetKeyDown. A and S send INGAMECTRL_CLASSIC.LEFT, and D sends RIGHT. S goes through the left path because the space-beat tap is probably handled there, though I still need to confirm how the manager treats a space beat. Routing through EventHub instead of marking slots directly keeps one judging path shared with touch.

One edge case: pressing A and S in the same frame raises LEFT once, because the two checks are joined in a single condition. D is checked separately, so A plus D yields both events. The class summary should state the key mapping. A test should pin down that each key press emits exactly one InputCtrl with the right direction, and that nothing fires when no key is pressed.